Two recipe problems need fixing. First, an included piece that only sets shared variables is rejected with "the recipe has no files to change". That check should apply only to the top-level recipe, which must still change something. Second, applying a recipe again into the same output folder makes a copy start from the file the previous run edited, not from the game's file, so edits pile up and repeated runs give different results.

When a recipe finishes loading, the loader removes its path from `loading` and then throws if `edits` is empty. Included pieces go through the same loader, so a piece holding only variables meant for sharing fails the same way a top-level recipe with no edits would. Because the current path is already removed at that point, `loading` is empty only for the outermost recipe. Adding `loading.Count == 0` to the condition therefore keeps the rejection for a top-level recipe with no edits, or whose pieces add none, and lets pieces through. The comment should say a piece may hold only shared variables.

For copies, the code picks the output copy whenever `File.Exists(sourcePath)`. The output folder outlives a run, so that check cannot tell a file written earlier in this run from one left by an earlier run. `hashLookup` probably records the outputs written during this run, so `hashLookup.Contains(sourcePath)` is the right test: edits still stack within a run, and anything older falls back to the game's file. I still need to confirm that the key form and case of `hashLookup` entries match how `Inside` builds `sourcePath`. The missing-file error stays as it is. For the test, I'll add an edit to Data/Loose.txt after the copy that reads from it, and update the expected file list. Then I'll apply the recipe a second time and assert that Data/New.txt still reads "copy of lost".